Without the on-screen slider, StopTrain brings the train to a halt but StartTrain never gets it moving again. Also, pressing brakes again while the train is still braking can interfere with the stop. The train should resume its previous speed, and mid-braking presses should not disturb it.

StopTrain starts a braking coroutine, either SlowerBreaksWait or FasterWait. It then clears BreakesAdjusted straight away, so the guard is already gone while the train is still slowing. StartTrain calls FasterWait, which only loops while speed is below 0. From a standstill it therefore does nothing. The intent is that the train goes back to StopSpeed, so the coroutines need a target parameter. The guard should clear only when braking finishes, and StopTrain should end any start still in progress. The rear/front camera fix lands alongside this, with its own test.

For these tests, I am adding a second brake press one second into braking, through both the Breaks UI button and the space key. I then assert that the train still reaches speed=0 slider=0, and only the following press releases it. I also disable Gui and drive StopTrain and StartTrain directly. The train should read speed=0 after 4 s and speed=30 after 5 s. At 2 per 0.25 s, climbing from 0 to 30 takes 3.75 s, which fits within the 5 s wait.